The delete confirmation in this view model checks the dialog result against `MessageWindow.MessageResultButton.Left`. `MessageWindow` now exposes its result under a single enum with Left and Right values, so this check no longer matches that type. The project should build again, and only the Yes answer should go on to delete a Dictionary entry.

Today the delete command opens a `MessageWindow` whose buttons are Yes and No. It returns early unless `WindowResultButton` equals `MessageResultButton.Left`. `MessageWindow` defines the result as `WindowResult` with Left and Right, and it defaults to Right when the window is closed some other way. The old nested name is not among its types, so this comparison is the problem. Other view models use several different names for the same enum, such as `ButtonResults`, `EnmMessageWindowResult.Button1` and `WindowResultButtons.OK`. All of them need to move to `WindowResult.Left`, or to `Right` where Skip is meant. I will point this check at `WindowResult.Left` and keep its meaning. I will not add an alias enum, because a second set of names would bring the drift back.

I am also adding `using Store = SymeVik.Model.Store;`, the same alias another view model gets. It probably settles a clash between `Store` names that arises elsewhere in the project, but I still need to confirm that. A test should check three things. Pressing Yes deletes the `Dictionary` entry. Pressing No keeps it. Closing the window keeps it, since that result counts as Right.